The user manager cannot drive the server's security log. That log needs one line each time a user comes online or goes fully offline, with the user's ID and address, and for disconnects the reason. Today the manager only reports bare user IDs. Once the last device has gone, the user's data is already dropped, so a listener cannot recover the address. Setting a user's P2P address also never tells anyone, even though a change event exists. The relogon behaviour for an already-online login ID cannot be configured either. All three should work.

Right now `UserManager` talks to a `SessionBackend` and keeps a per-user `UserData` in an `ObjectManager<string, UserData>`. When a device disconnects, it removes that device from the user's data. If `DeviceCount` hits zero, it removes the entry and raises `UserDisconnected(userID)`. On the first device it builds a new `UserData`, raises `UserConnected(userID)` and then `UserCountChanged`. `SetP2PAddress` forwards to the backend and stops there. `RaiseP2PAddressChanged` exists, but `SetP2PAddress` never calls it, so `P2PAddressChanged` subscribers hear nothing. The calls on `UserData` also go through names like `S6pAOoB7Md`, `q8nAfy0sH5` and `DE6A8CyOtk`, whose meaning is unclear from the call sites.

The security log monitor wants `UserData` on connect and `UserData` plus `DisconnectedType` on disconnect. It logs `userData.UserID` and `userData.Address`. A string-only event cannot serve it. By the time `UserDisconnected` fires, the entry has been removed from `userDataManager`, so a handler cannot look the user up. I'll add two events, `SomeOneConnected` and `SomeOneDisconnected`, carrying the `UserData` instance we already hold at that point. I'll keep the existing ID-based events for current subscribers. They fire in the same branches: connect only when a new `UserData` is created, and disconnect only when the last device goes. A user with several devices therefore produces one log line per real arrival or departure, not one per device. I'll raise each new event right after its string counterpart and before `UserCountChanged`. That way the relative order other handlers depend on stays as it is, and device-level notifications still come after the user-level ones.

The manager should depend on the `LoginSessionManager` type and take it in a constructor. The constructor creates the user data store and subscribes to the session manager's `SomeOneConnected` and `SomeOneDisconnected` with `OnDeviceConnected` and `OnDeviceDisconnected`. The manager is then fully wired when constructed, instead of relying on someone to set fields and hook events later. I'll also add a settable `RelogonMode` property for the logon path to read when an online login ID logs on again. `SetP2PAddress` should call `RaiseP2PAddressChanged` after updating the backend.

Alongside this, `UserData` needs readable method names: `RemoveDevice`, `SetTagChangedCallback` and `AddOrUpdateDevice`. The logger class becomes the security log monitor, with a constructor that takes `IUserManager` and creates a file-backed `ISecurityLogger`. That means `IUserManager` must expose the two new events. `LoginDeviceRegistry` gets a constructor that initialises its lock and dictionaries. The place where `UserManager` is constructed must now pass the session manager in, and that still needs a look.

Tests should check the following:
- Connecting two devices for one user raises `SomeOneConnected` once, with that user's `UserData`.
- Disconnecting the first device raises nothing at user level.
- Disconnecting the last device raises `SomeOneDisconnected` once, with the same `UserData` and the passed `DisconnectedType`.
- The new events come after the ID-based ones and before `UserCountChanged`.
- `SetP2PAddress` raises `P2PAddressChanged` with the user ID and address it was given.